If the long drawer is disabled or destroyed while its open or close animation is still running, that animation keeps going. It can fight the close-on-disable animation, record the "drawer opened" task after the drawer is closed, or touch the drawer after it is gone. Disabling or destroying the drawer mid-animation should leave a clean, consistent state, as ShortDrawer should too.

SetState starts DOTween tweens whose OnComplete clears isPlayingTween, sets TipUI.isInteractable back to true and, when opening, calls QA.taskMan.AddTaskId. Nothing ties these tweens to the drawer, so they outlive it. OnDisable calls SetState(false) when isOpen, which starts a 0.6 s closing tween. An opening tween still in flight keeps running next to it, and its OnComplete can still add the open-drawer task. After destruction, the callbacks can run against a dead object.

I'll give the tweens this drawer as their target with SetTarget(this), so DOTween.Kill(this) can find them. In OnDisable I kill them without completing them, so a half-finished open tween never adds its task, and then start the close. I still need to check whether SetState guards on isPlayingTween, because the killed tween never clears it. In OnDestroy I kill with complete set to true, so TipUI.isInteractable is not left false. ShortDrawer gets the same treatment. A test should disable the drawer mid-open and check that no task is added and the drawer ends closed. It should also destroy the drawer mid-tween and check that there are no errors and TipUI stays interactable.